In the decoration (ZhuangShi) deduction calculator, four nearly identical blocks cut a rectangle by another and keep the leftover pieces that have positive height. The loop variable in these blocks is called `item2`. The name says nothing about what it holds, and it sits deep inside nested scopes where other `item`-style names are probably in use. This makes the code hard to read and easy to misread. Please give it a meaningful name. Behaviour must not change at all.

In each of the four blocks, `psrect` is replaced by the result of `psrect.Cut(psrect2)`. If that result is non-null and non-empty, the code loops over it and adds every element whose `Height` is greater than zero to `o`. The elements are the pieces left after the cut, but the loop variable `item2` only tells you it is a second "item" of some kind. The blocks are nested very deeply, so a reader has to work out from context what `item2` is and keep it apart from any outer loop variables with similar names.

I will rename the variable to `piece` in all four places. That is what it is: a fragment of the original rectangle left by `Cut`. The condition stays `piece.Height > 0` and the call stays `o.Add(piece)`, so the set of rectangles added is the same. I am not pulling the repeated block into a shared helper, even though the repetition invites it. The four copies sit inside different enclosing contexts, and merging them would be a bigger structural change than this readability fix calls for. I will keep this a pure rename. Before choosing `piece`, I need to check that no enclosing scope already declares a variable with that name, because C# rejects shadowing a local in a nested scope. The compiler will catch any clash, but I would rather confirm it first.

No other file references this local, so nothing else needs changing. Behaviour is identical, so no new test is needed. Existing tests for this calculator should still pass, and they should confirm that only positive-height pieces from the cut end up in `o`.